The CSV data provider cannot read ordinary CSV files correctly.

It always reads the file in the system ANSI code page, so UTF-8 files come out garbled. Framing works only when every value on a line is framed. A separator inside a quoted value splits it, and a doubled quote is not turned back into one. A quoted value cannot span lines. Tables never report a row count, so print progress cannot be shown. The format can only be set through the long constructors. Files opened by unfinished enumerations stay open.

I want the encoding to be configurable. Quoted values should be parsed properly, with line breaks inside them allowed as an option. Row counting should be available on request, the format properties should be settable, and disposing the provider should close its files.

Today `CsvDataProvider` and `CsvEnumerator` each open a `StreamReader` with a hard-coded `Encoding.Default`. For framing, they cut the first and last character off the whole line, then call `Split` on `SeparatorString`, which is framing+separator+framing. That only works when every value is framed and no value contains that three-character sequence. A line mixing framed and bare values breaks, a separator inside a quoted value is kept as-is, and doubled framing characters stay doubled. When a quoted value spans lines, the pieces become separate, broken rows. The table also reports `SupportsCount` as false and `Count` always throws.

The root cause is that splitting works on the whole line with a string separator. Improving `SeparatorString` would not fix it, because the split has to know whether it is inside a framed value. So I will replace it with one character scanner in the provider, `SplitLine`, which the enumerator and the column-name reader both call.

The scanner works one value at a time. When a value starts with the framing character, it reads up to the next single framing character and turns a doubled one into one. If the line ends first and `IsNewLineAllowedInQuotedField` is set, it pulls the next line from the reader and joins it with `Environment.NewLine`. If the option is not set, or the file has ended, the value stops there.

After a framed value, anything up to the next separator is appended as-is. A value without framing is simply everything up to the separator. Blank lines are skipped only between records, in `ReadRecord` and in the enumerator's `MoveNext`; blank lines inside a framed value are kept. `SeparatorString` goes away, so any other callers of it still need a look.

The header line must be skipped with `ReadRecord` rather than `ReadLine`, because a framed header could itself span lines. The column-name reader's skip-lines logic and header read move into `OpenReader`/`ReadRecord` in the provider, and `CsvEnumerator` switches to `SplitLine` and `ContentEncoding`. `ContentEncoding` defaults to `Encoding.Default`, so existing callers see the same behaviour. A byte order mark in the file still takes precedence, through the `StreamReader` constructor.

The setters become public, and a short constructor taking only the file name sets defaults: header on, ';' as separator, and a null table name as before. With those, an object initializer can set the format.

For counting, I would rather not cache the rows. When `SupportsCount` is requested, `Count` enumerates the table once more inside a `using`, so a second pass over the file is the price. When it is not requested, `Count` still throws `NotSupportedException`.

For open files, each `CsvEnumerator` registers itself with the provider on construction and unregisters when disposed. The provider becomes `IDisposable`, and its `Dispose` closes any enumerators still registered. Disposing an enumerator calls back into `ReaderClosed`, which changes the list, so `Dispose` copies the list under the lock first and disposes the copies outside it. Enumerators can live on other threads, so both registration and removal take the lock. `ReadColumnNames` uses its own reader in a `using`, so it never needs registering.

A test should write a small UTF-8 file using ',' as separator and an apostrophe as the framing character. One value should contain a separator and two line breaks, including an empty line, and another should contain a doubled apostrophe. With new lines allowed and counting on, it should check that the note values come back whole and unescaped, and that `Count` is 2. It should dispose the provider through `using` before the temp file is deleted.